When several blocks are picked and sent through the export/preview command one after another, the per-block loop works on BlockReference objects that were opened inside a selection transaction which has already been committed. It reads their ObjectId and Name long after that. The preview bitmap for each block is also never released, and the image extraction commits its transaction while it is still reading entities. The result is fragile behaviour and leaked resources across a multi-block run. Each block should be read while it is still valid, and nothing should pile up from one block to the next.

Right now the command collects BlockReference instances into blockList, both from the implied selection and from the interactive prompt. The comment in the implied-selection path admits that these objects outlive the transaction that opened them, and the loop later reads ObjectId and Name from them. In AutoCAD, committing a transaction closes the DBObjects it opened. Touching them afterwards is relying on a closed object. The same pattern shows up in the image extraction routine, which calls tr.Commit() right after computing extents. It then keeps iterating the entities to draw them.

My fix is to keep only ObjectIds in blockList, since ids stay valid across transactions. Then, for each id, I open a fresh transaction in the foreach and re-read the BlockReference for its Name. I commit that transaction at the end of the iteration body. I considered one big transaction around the whole loop, but each block shows a modal dialog. Holding a single long transaction open across several dialogs feels worse than a short one per block. A transaction per block also keeps the scope tight. In the extraction routine I move the commit to after the drawing loop, so the entities stay open while they are rendered. I also dispose blockPng once it has been converted to base64, because a Bitmap holds GDI handles, and with many blocks that adds up.

I still need to check a few things. One is whether the early-return when entities.Count == 0 in the extractor now leaves the transaction uncommitted; the using should dispose it, which is acceptable for read-only work. Another is that the commit still runs when the save-failure branch is taken. I should also look at whether the br cast can be null if a block was erased in between. A test should select several blocks, both pre-selected and prompted, and confirm that every name and preview is right.